Some locals in the task-coordination code have unclear names. StartOrWait and its restart counterpart both use a variable called _Task1, and it reads like a field next to the real _Task field. I want clearer local names so the start and restart paths are easier to follow. Behaviour should not change.

In StartOrWait, the code returns _Task if it is set. Otherwise it calls _TaskStarter, stores the result in _Task and attaches TaskReset as a continuation. The restart path falls back to StartOrWait when _Task is null. Otherwise it assigns TaskRestart(_Task) to both _Restart and a local. In both methods the local is named _Task1. The leading underscore and capital letter mimic the field convention, so at a glance it looks like a second field rather than a short-lived value.

I'm renaming the local to task in the start path and restart in the restart path, so each name says what the value is. The assignments, the ContinueWith(TaskReset) call and the returned value stay exactly the same. This is purely a rename within each method, so no callers change and no new tests are needed. Existing tests that cover start and restart should pass unchanged. The same naming cleanup is happening in a few other files alongside this one.